When several rib items are selected in the fire properties editor, just loading the selection overwrites every item with the first item's fire calculation values, even though the user changed nothing. Loading a selection should leave all items untouched until the user actually edits a value.

Right now the load routine sets `_initializing` while it assigns `SelectedValue` and configures `_tbFirePower` and `_tbFireTemperature` from the first item. It then clears the flag in `finally`, and only after that calls `OnTCalculationTypeChanged(null, null)` so that visibility matches the stored type. The comment says saving is held back until the text boxes hold this selection's values. So the handler probably saves when it runs after the flag is cleared. With a multi-selection, that save writes the first item's values into every entry of `_editedRibItems`. That is a silent data change on load.

I'll move the direct call inside the try block, so it still runs when the selection did not change and no event fired, but under the same guard. I could split out a separate visibility-only method instead. Reusing the existing `_initializing` guard is smaller and keeps one code path. The `finally` still resets the flag if the handler throws. `DisplayCalculatedTemperature` stays after the block as before. A test should load a multi-selection whose items hold different values and check that none of them changes. It should also check that visibility follows the stored type, and that a later user edit still saves to every selected item.